Copying a media item into another project fails when the target project has a character sheet whose name was never set. The copy should go through. Such a sheet counts as unnamed. It should be reported among the slots that found no match, under the label "character sheet " with a trailing space, rather than stopping the copy. Projects often contain sheets created without a name, so this case is common.

MatchingSlots.Named builds a slot label from the kind word plus the trimmed names, and sets HasName only when every part is non-empty. It calls Trim directly on each name. A character sheet created with empty changes probably has a null name rather than an empty string, so Trim throws. That breaks copy_media_to_project whenever it enumerates slots in a project holding such a sheet. The narrowest fix is to treat a null name as blank inside Named, with (name ?? "").Trim(). A null then yields the same label and HasName false as a whitespace-only name, which matches the existing comment's rule. I could instead default names at creation time. But sheets that already exist would still carry nulls, so handling it where labels are built covers both.

For the test, I extend the existing copy test in JobTests. In the source project I add an unnamed sheet linked to the lamp image. In the target project I add an unnamed sheet too, so both sides go through Named. I then assert that the copy still links the prop and that slotsWithNoMatch[0] is "character sheet " with its trailing space. That pins down both the label format and that nameless slots never match.